Moving the first keyframe of a quaternion track can lose a keyframe. The remaining keys get shifted before the moved key is placed, so the destination time is read against the wrong base. With keys at 0, 1 and 3, moving 0 to 2 overwrites what was at 3 instead of placing the key between 1 and 3. Both the instance and static MoveKeyframe should place the key at the destination on the original timeline, then rebase so the track starts at zero, without dropping any keyframe.

Right now MoveKeyframe reads the keyframe at currentTime (the indexer throws if none exists), builds a copy at destinationTime, and removes the original through RemoveKeyframe. Going by the comment, removing the first keyframe rebases the remaining times, and only then is the copy inserted. So destinationTime is measured against the new base. With keys 0, 1 and 3, moving 0 to 2 shifts 1 to 0 and 3 to 2, and the new key at 2 then replaces the shifted 3. The static overload has the same problem through its RemoveKeyframe(list, …) call. The index from IndexOfKey is computed but never used.

I'll remove the entry directly from the sorted list so nothing is rebased yet, insert the new keyframe through SetKeyframe, and only when the moved key was the first (index == 0) call UpdateList to rebase the whole list. Keys 0, 1, 3 then become 1, 2, 3 and are rebased to 0, 1, 2. Moving a key that isn't first needs no rebase and stays untouched. In the static overload the condition relies on an index variable there, which I believe is declared in the part of that method above the metadata line, but that needs a look. The list-taking UpdateList overload also needs checking to confirm it rebases the way I expect.

Tests should cover both overloads:
- Moving the first of 0, 1, 3 to 2 gives three keys at 0, 1, 2, with the moved value in the middle.
- Moving a non-first key leaves the other times as they are.
- A missing currentTime still throws.